When a WASP recording import fails after the transcode has already succeeded, for example while deleting the source files, the failure handler still cleans up as if nothing was produced. The user can lose a good transcoded recording, and the sources may already be gone. A late failure should keep the finished output and still report the error. Chunk files should also open without needing write access.

In ImportInternal the catch block calls CleanupFailedImport(targetMetadataFilePath) for any exception, no matter where it happened. The transcode runs and then, if DeleteSourceAfterImport is set, the source files are deleted. The comment says sources go only after a successful transcode. So an exception in the deletion or any later step reaches cleanup even though a valid output exists. Cleanup probably removes the target and its metadata, and the sources may already be partly deleted, so nothing is left. I'll set a local flag right after the transcode returns and skip cleanup in the catch once it is set. OnImportFailed is still called, so the error is still reported. I'm choosing a flag over a second try/catch around the deletion because it covers every step after the transcode. The Lorvatra importer gets the same flag, set after the move or concatenation.

Separately, both chunk-concatenation loops open each file with FileMode.Open only, which asks for read/write access. That can fail on read-only or shared chunks, so they should ask for FileAccess.Read. Tests should pin down two cases. A throw during source deletion leaves the transcoded file and metadata in place and still raises the failure. A throw during the transcode still triggers cleanup.